Several methods in CandlestickMarketStatistics are hard to follow because their parameters and locals have single-letter or numbered names such as g, k, a, b, dictionary1, dictionary2 and dictionary3. A reader cannot tell which dictionary holds accuracies, which holds totals and which holds correct counts without tracing the caller. Please give these parameters and locals descriptive names so the year formatting, accuracy and count bookkeeping, and accuracy string code read clearly. Behaviour must not change: the formatted year strings, the accuracy tuple text and the dictionary contents should all stay exactly as they are.

The class already explains itself through its comments, but the code under those comments does not. In UpdateAccuracyAndCount the parameters are g, k, dictionary1, dictionary2 and dictionary3. The lambda's locals are b, c, d and e. FormatNumberOfYears takes g. ConstructAccuracyStr takes a and b. The years value in the date-range branch is v. The property that checks for market pattern totals copies the field into a and its keys into x. None of these names tells you what the value is, so I want a renaming pass that changes no behaviour.

The mapping is clear from the one call site and from the bodies. The caller passes _patternMarketAccuracyPercentages, then _patternMarketTotalPatternsAnalyzed, then _patternMarketCounts. dictionary1 receives the computed ratio, so it becomes accuracies. dictionary2 receives PatternTotalCount, so it becomes totals. dictionary3 receives CorrectIndicationCount through a null-conditional add, so it becomes counts. k is the DTO whose Data is iterated, so it becomes accuracyInfo, and the lambda argument becomes item. b, c and d become totalCount, correctCount and patternType. The ratio e becomes accuracy. The float g becomes yearsAnalyzed, and v at the call site becomes years. In the property, a becomes totals. I drop x and call totals.Keys.IsAny() directly, which evaluates the same thing.

I am keeping this to naming and not reworking anything else the code suggests. The yearsAnalyzed parameter is never read in the method body. Removing it would change the signature, which goes beyond a rename, so I leave it. The field _patternMarketAccuracyPercentages actually holds fractions from 0 to 1, not percentages, as the comment says. Renaming a field reaches beyond these methods and probably into other members, so it is left for separate consideration. The null check on counts, the guard that skips accuracy when totalCount is not greater than zero, and the order in which totals and counts are added all stay as they are.

One edit is more than a rename. ConstructAccuracyStr currently builds ((float?)a, b).ToString(), and I simplify it to (accuracy, count).ToString(). The tuple's element type changes from float? to float. A float? that has a value formats the same as the float itself, so the first element's text should not change. The int? count still prints empty when null, giving "(0.75, )" as the comment describes. I want a test to confirm this rather than rely on the reasoning alone.

FormatNumberOfYears only gets its parameter renamed. The boundary stays a strict less-than against 100.0f. Values below 100 use N1, and values at or above 100 are cast to int and formatted with N0, so 12.34 still gives "12.3" and 152.9 still gives "152". Because the lambda and method parameters are renamed together, there are no name clashes. The patternType local in the lambda does not collide with anything in the enclosing method.

Tests should pin down the existing behaviour. They should cover the year strings on both sides of 100, including the truncation case, and the accuracy string "(0.75, 40)" for 30 correct out of 40. They should also cover the null-count form. A zero TotalCount item should leave no accuracy entry while still recording its total and correct count. Finally, the totals-present property should return false when the field is null and true once any total has been added.